When a player tries to go fishing with no lives left, the attempt is silently refused. The player should instead be offered a refill of lives for gold. Also, whenever lives drop below the maximum, the refill timer should start counting, so that lost lives actually come back.

Today the lives setter clamps the value, saves it with the refill date and notifies listeners, but nothing starts the lives countdown. After spending a life, the timer only appears if some screen happens to create it, as the background does on load. I want the setter itself to call SingletonAlertsManager's CreateTimerLives whenever currentLives ends up below MAXLIVES. That way every path that lowers lives gets a running timer. I am assuming CreateTimerLives tolerates being called repeatedly, probably by reusing the existing timer, and that still needs a look. In addLives, a negative result currently just returns false. I'll call showAlertNotEnoughLives before that return, so the caller's refusal becomes an offer to refill. The bound stays the same: only a result below 0 triggers the offer, and going above the maximum still fails quietly.

In restoreFromDefaults I'm also dropping the reset of starttiming, since the timer is now driven from the setter. I need to check whether anything else still reads that field. A test should set currentLives to 0, go fishing from the map, and check that the refill alert appears. Another should confirm that going fishing with full lives leaves 9 and opens the loading scene.